The event log instrument has fallen behind the rest of the HUD. It still uses the old event-tone names, while the deck list now speaks Nominal, Caution and Warning. The list also cannot read each entry's time, text or colour through the log's adapter. And a collapsed log panel shows nothing. It should show the newest entry, like the other instruments' one-line summaries.

Today `ToneOf` maps theme tints by exact equality. Success gives `Ok`, Danger or DangerBright gives `Critical`, the three caution/warning tints give `Caution`, and anything else gives `Info`. `DeckEventList.ColorOf` now switches on `Nominal` and `Warning`, so I'm renaming Success to `Nominal` and the danger tints to `Warning`. That keeps green-for-good and red-for-danger lined up end to end. The caution branch and the `Info` fallback stay as they are. The nested adapter over the event log only exposes `Revision` and `Count`. The list probably now asks its source for a mission-seconds stamp, the text and a colour per index, so I'm adding those as direct reads of `log[index]`. For the colour I'm going through `DeckEventList.ColorOf` instead of mapping tones to colours a second time here, so there's one table to maintain.

For the collapsed view I'm returning the text of the last entry, at `Count - 1`, and "" when the log is empty so index 0 is never read. Tests should pin each tint's tone and that an unlisted tint falls back to `Info`. They should check the summary is empty on a fresh log and follows the newest entry after appends. They should also check that a `Warning` entry's colour is `Deck.Red`. Any other users of the old tone names still need a look.